The ambient air temperature overlay, like the other time, odometer, gear and passenger overlays, no longer compiles because it still asks for the drawing library's "Normal" font style. That member seems to be gone. The overlay's text fill and outline need to keep rendering in the plain, upright, regular style, so the overlays build and look the same as before.

In AmbientAirTemperatureOverlayRendererBase, the renderer builds m_timeTextFillStyle and, when a stroke width is supplied, m_timeTextStrokeStyle. Both set FontStyle to FontStyle.Normal. The drawing library's FontStyle enum probably now calls its plain, no-styling member None, perhaps because it has become a flags-style enum. That would leave Normal unresolved here and in every other renderer that sets it. The direct fix is to use FontStyle.None wherever Normal appears. I prefer that to casting a zero value or adding a local alias, because it keeps the intent readable and follows the library's own naming. Nothing else in this file needs to change: colour, antialiasing, size, fill mode, stroke width, family and drop shadow all stay the same.

The same substitution is needed in the elapsed-time, lap-time, odometer, gear, passenger and performance-timer renderers. A couple of those also need name-ambiguity fixes after the update. I still need to confirm that None really means regular weight and non-italic, rather than "unspecified" falling back to something else. A test should build the temperature overlay's text styles, both with and without a stroke width. It should check that FontStyle is None, and ideally compare the rendered text against a baseline so no bold or italic slips in.